Friend leaderboard requests and score registration on PSP2 behave badly. A friend-board refresh does not reliably deliver its result, or an error, to the caller's callback; the list path may even complete an older caller instead. A score-registration callback stays live after it fires, so a later not-best-score, cache-registered or ranking-error event calls it again. Each request should complete its own callback exactly once.

The friend-rank method stores the caller's callback only in m_cCallback before calling Sony.NP.Ranking.RefreshFriendRank. The list-completion paths, including OnRankingError, which hands lists an empty array, probably read m_downloadedCallback. So a friend request either never completes through those paths or completes whatever callback an earlier list request left behind. I will set m_downloadedCallback to the same callback as well. I will keep m_cCallback, because other code may still read it and I am not changing anything else here. I still need to check that the friend success handler really reads m_downloadedCallback, so the result is not delivered twice.

For registration, OnSomeEvent and OnRankingError call m_registeredCallback and leave it set. Their doc comments even say so. One registration can then be completed several times: by not-best-score, then by a later error caused by an unrelated request. I will clear it right after calling it in both places and update both comments. I will not clear the own-rank or list callbacks in the error handler, since that wider change needs its own look. Tests should check that a registration followed by two events calls back once. They should also check that a friend refresh followed by a ranking error hands the friend caller an empty array.